The bubble burst check uses a hard-coded threshold of three matching bubbles. We want the minimum match count to be configurable, so that levels or game modes can require a different number of matched bubbles to trigger a burst, with no code edits.

Right now CheckAllBubbleFallOrBurst starts the burst-and-fall handling when the shot is a fire bubble, when it collided with a thunder bubble, or when markBurstAccount is at least 3. That literal 3 is the only reason the match rule can't be tuned. I'll compare markBurstAccount against limitBurstCount and keep the `>=` as it is, so a value of 3 behaves exactly like today. The fire and thunder special cases don't depend on the count, so they stay untouched.

No other file changes with this, so limitBurstCount probably has to be declared and given a default in this class. I still need to confirm it exists and defaults to 3, and look for other spots in the file that hard-code 3 for the same rule. A test should show that a group of exactly limitBurstCount bursts and a group one smaller does not, with the default giving the current behavior.